The enum resource-prefix attribute file in Common has grown untidy. There is a stray trailing comma in its AttributeUsage declaration, and the body of GetStrings is indented inconsistently, including a whitespace-only blank line. ContainsValue also wraps a single dictionary lookup in a flag variable and an if-block. I want this cleaned up so it reads clearly, with no change in behaviour for callers.

Today the attribute is declared as AttributeUsage(AttributeTargets.Enum) with a dangling comma and an empty slot after it. That compiles, but it looks like something was left half-finished. In GetStrings, the map declaration, the IsEnum check and the GetCustomAttributes lookup sit at the method's brace level, while their bodies are indented one level deeper, so the control flow is hard to scan. ContainsValue sets returnValue to false, flips it to true when mapToLookup.ContainsValue(valueGiven) succeeds, and then returns it. That is exactly the dictionary's own result. I'll return that call directly rather than keep the flag or turn it into a ternary, since either of those still adds a layer that says nothing.

None of this should change behaviour. GetStrings still throws InvalidOperationException with "Not an enum" and "Bad EnumResourcePrefix on enum" under the same conditions: the type is not an enum, or it does not have exactly one prefix attribute. Removing the comma leaves the attribute's targets unchanged. The tidy-up fits the same pass over Common that collapses temporaries elsewhere, so no callers need to change. Any existing tests should pin down that ContainsValue returns true for a present value and false for an absent one, and that both GetStrings exceptions still fire.